When someone sets the single/family option on a health-insurance tariff, the tariff gets an ID under the old long tariff names. Single cover, family cover and co-insurance within family cover should produce the current short tariff IDs for single and family cover, so downstream lookups match.

Right now the handler returns early when there is no tariff. Otherwise it compares the chosen BT_ST_KVEinzelFamilie value and writes TarifID from BT_Tarif.KV_TARIFE. It uses KFV_H013_V84__AKE_ for Einzelversicherung. It uses KFV_H013_V84__AKFG_ for both Familienversicherung and MitversicherungInFamilienversicherung. The wanted IDs are the short AKE and AKF members, so I switch each assignment to those. The mapping itself stays the same: co-insurance still lands on the family tariff, and the null guard and the if-structure are untouched.

Related code in other places is moving in the same direction, for example Monatlich_5 becoming Monatlich_8 and the travel product now using Auslandsreisekrankenversicherung as its attribute. So this looks like alignment with updated enum members, not a logic change. I still need to check that AKE and AKF exist in KV_TARIFE. I also need to check whether anything else compares TarifID against the old string names. A test should pin each of the three enum values to its expected TarifID string, and check that a null tariff is left alone.